On tablets, the dashboard list fragment's selected row is not reliably kept when the user navigates away, for example to a detail screen, and comes back. The current selection should be remembered at that moment, so returning to the list highlights the same row again instead of a stale or default one.

Today the fragment keeps `_lastSelectedIndex` and documents it as restored from saved state, so it survives a rotation. Going away and returning without the fragment being destroyed probably never triggers OnSaveInstanceState, though. Even when state is saved, the field may still hold an old value, because nothing reads the live selection from `ViewModel.Rows` on the way out. The fix is to capture it in OnPause by asking `ViewModel.Rows.GetSelectedItemIndex()`. OnPause runs on every exit, whether or not state is saved, so I prefer it to reading the selection only inside OnSaveInstanceState. I am guarding for `_isTablet` and for a null ViewModel or Rows, since phones have no persistent selection and the view model may not be ready yet.

The accounts fragment has the same gap and gets the same OnPause hook. The doc comment on `_lastSelectedIndex` needs updating to say the value is taken on pause. What `GetSelectedItemIndex` returns when nothing is selected still needs a look, because that value gets stored and later used to restore the row. A test should select a row on a tablet, pause and resume the fragment, and assert that the same index is selected again.